The accessors on CellCandidate have names that no longer say what they hold. "Row" and "Column" do not make clear that they are the cell's current position as opposed to its starting position. "Offset" and "Multiplier" hide that these values are the per-repeat step and the number of repeats. Because the cell type is being renamed to clearer terms across the project, the merge region editor has to keep compiling and behave exactly as before. It must still select the cells inside a region's bounds and apply the region's step and repeat values to them.

The merge region editor touches CellCandidate in four places. Two loops walk the settings' cells: one filtered by Foundit, one by Text. For each cell they copy the bounds' GetStartOffset into the row offset, GetEndOffset into the column offset and GetMultiplier into the multiplier. The Text loop, when its MainForm condition holds, also shifts the cell's row and column by ReadRowOffset and ReadColOffset. The two predicates check whether the cell's row lies between GetFirstRow and GetLastRow inclusive, and, only if it does, whether its column lies between GetFirstColumn and GetLastColumn inclusive.

Nothing here is wrong in behaviour. The need comes from CellCandidate being renamed: row and column become GetCurrentRow/SetCurrentRow and GetCurrentColumn/SetCurrentColumn, the offsets become SetRowStep and SetColumnStep, and the multiplier becomes SetRepeatCount. Elsewhere the source position is becoming a start position (SetStartRow, SetStartColumn), so "current" is the right counterpart for the position these predicates compare and the Text loop moves. I do a straight rename at each call site rather than adding forwarding aliases on CellCandidate. Aliases would leave two names for the same value, which is the confusion this rename is meant to remove. The bounds' own getters (GetStartOffset, GetEndOffset, GetMultiplier, GetFirstRow and the rest) keep their names, because they belong to a different type.

I keep everything else exactly as it is. The row step is still fed from GetStartOffset and the column step from GetEndOffset. That pairing reads oddly, but changing it would be a behaviour change, not a rename. The MainForm guard keeps its exact form: not shutting down, or refreshing, or a file dialog active. The inclusive bounds and the row-then-column short-circuit in both predicates also stay the same. The Foundit and Text predicates have identical bodies. Folding them together is tempting, but it is outside this change.

Every other caller of the old CellCandidate names still needs a look, because any one left over will fail to compile. A test should pin down the behaviour across the rename. A cell on a region's edge row or column is still selected, and one just outside is not. After the Text loop under the guard, a cell's current row and column have moved by exactly ReadRowOffset and ReadColOffset. Its row step, column step and repeat count equal the bounds' start offset, end offset and multiplier.